The Amazon connector's service code has drifted out of step with itself. Its parts refer to helpers, settings and fields by names that no longer agree, so the plugin does not build and the scheduled jobs (order sync, price/quantity upload, tracking upload, PII cleanup) cannot run. The tracking job also reads the Amazon order id out of order notes with a hard-coded marker and offset. I want all the pieces to agree on one set of names. Product matching by SKU should follow the product key setting. Order notes should be written and read with one shared prefix.

Right now the order service calls things that the other parts of the partial service do not offer. It checks `amazonSettings.AllowProductSearchBySKU`. `PlaceOrderAsync` hands about twenty services to a static `PlaceAmazonOrderHelper`. The sync job calls `SyncOrdersAsync`, the upload job calls `UploadPriceOrQuantityAsync`, and the PII cleanup calls `DeletePIIFromAddressAsync`. The tracking part uses `EnableProcessing`, `_amazonService` and `_debugLog`, while the rest of the class works with `GetAmazonSettings`, `_amazonConnectorService` and a local `debugInfoEnabled`. I'm settling on one vocabulary and moving every call site onto it, rather than adding aliases that would keep both names alive.

The SKU check follows the settings model, which now describes product matching as a `ProductKey` choice rather than a boolean. The early return becomes "key is not Sku". Behaviour stays the same: when SKU is not the chosen key, the lookup returns whatever product and combination it has already found. `PlaceOrderAsync` now delegates to `PrepareOrderDetailsAsync` inside the class, so the long service list stops being threaded through a static helper. I still need to confirm that `PrepareOrderDetailsAsync` covers what the helper did. The order job now awaits `DoWork()` and sets `resultOrders` to true. One consequence is that failure is now reported only through the existing catch block, so I need to check that `DoWork` throws, and does not return quietly, when it fails.

Order notes are the riskiest part. The tracking code looked for any note containing "Amazon Order #" and then sliced from position 14. That marker is fourteen characters long, so the slice only works if the marker sits at the very start of the note. I'm introducing a single prefix, "Amazon Order ID: ". The reader matches with `StartsWith` and slices by the prefix length, so the offset can never drift from the text. Whatever writes the note at order placement still needs a look to make sure it uses the same prefix. Old notes written with the previous marker will no longer match, and that is probably acceptable.

I'm also adding three small order helpers the sync path needs. `GetOrdersAsync` filters a store's orders by status, by a created-before cutoff, and by non-cancelled Amazon status, and can be limited to orders that carry an Amazon id. The filtering happens in memory after `SearchOrdersAsync`, which is simple but loads the store's orders. `GetOrderAsync` returns an empty list when the settings don't validate. `ProcessOrderAsync` returns false when the Amazon order is missing from the batch; otherwise it maps the statuses and saves. Its `retryMode` parameter is unused for now.

For the flat-file upload, the descriptor lines, the column header `sku\tprice\tquantity` and the row template are now constants. The template uses placeholders {1}, {2} and {3}, so callers must pass a leading argument at index 0. I'll make sure `UploadProductsToAmazonAsync` does that. Separately, the connector service gains settings and store dependencies and a method returning the distinct non-blank marketplace ids across stores. Its DI registration should still resolve once the constructor grows. The `Nop.Core.Domain.Security` using is no longer needed.

Tests should pin down several things:
- Note parsing with the new prefix, including a note where the prefix is not at the start.
- The ProductKey short-circuit.
- `GetOrdersAsync` excluding cancelled orders, orders created after the cutoff and, when asked, orders without an Amazon id.
- `ProcessOrderAsync` returning false and saving nothing for an unknown id.
- One formatted price/quantity row lining up with the header columns.